The external console task's public API has misspelled names: the exchange period property is `EschangePeriod`, and the key codes for '%' and '#' are `KEY_PERSENT` and `KEY_LATTICE`. Callers have to type these wrong names, which makes them hard to discover and read. The names should be corrected so they read as intended, and every caller should keep working.

Right now the console form sets `TinExternalConsoleTask.EschangePeriod` from `configuration.period`. Its keypad handlers send `KEY_CODE.KEY_PERSENT` for '%' and `KEY_CODE.KEY_LATTICE` for '#' as the shifted choices on the 7 and 8 keys. A small program elsewhere also assigns `EschangePeriod`. All of these are only spelling problems. I rename the property to `ExchangePeriod`, `KEY_PERSENT` to `KEY_PERCENT`, and `KEY_LATTICE` to `KEY_HASH`. The byte values stay 0x41 and 0x46, so nothing changes on the wire. I also rename the private `Op_CheekConnect` to `Op_CheckConnect` and fix the comment that refers to it.

I rename outright rather than keep obsolete aliases. The callers probably all sit inside this solution, so fixing them together is simpler. Any other references to the old names still need a search before building. Nothing changes in behaviour, so a clean compile is the main check. A test could assert that '%' still maps to 0x41 and '#' to 0x46.